The shared test helpers carry a `Text` helper that returns a page's body with HTML entities decoded. The new lottery test suites match on the raw response body instead, so `Text` has no purpose. Remove it to keep the shared helper set small and current.

Next to `RowIds` and `Grid`, the helper class defines `Text(Site.Response page)`. All it does is hand `page.Body` to `System.Net.WebUtility.HtmlDecode`. The lottery tests I'm adding (bet scrutiny, play types, lotteries) assert straight against `.Body`. They look for things like `value="..."` attributes or JSON fragments, and they never need decoded text. An extra way to read a page, one that nothing uses, only makes readers wonder which form a given assertion expects.

Before I delete it I need to search the whole test project for callers of `Text(`. Other suites that changed alongside this one may have dropped their calls, but I still have to confirm that. If any test still decodes entities, for example to match accented Spanish messages, I'll switch it to `WebUtility.HtmlDecode(page.Body)` right there, or keep the helper. The build is the check here: any call left behind fails to compile.